The customer export/import against PrestaShop fails to resolve country ISO codes correctly. The country list is loaded when the object is constructed, before any login, URL or settings have been applied. At that point the request runs with a freshly created input, not the one the caller later configures. Because every ISO lookup in both directions relies on that cached list, the country data is wrong or missing. I want both pulling customers and sending contractors to work from the country list of the shop actually being talked to, fetched with the real credentials.

Right now the constructor creates a new input and output and immediately calls PrestaShopREST.DoCollectionRequest for "countries?display=full" using Wejscie.IdUstawienia. That happens before SetAuthorizationParams and ForceAuthorizationIfNecessary have run. At that moment Wejscie is a brand-new input whose Login, Pwd, Url and IdUstawienia are probably still defaults, because the caller fills them in after construction. So xCountries is either empty, an error, or from the wrong configuration. Both Pobierz and the sending path then do their ISO mapping against that stale cache.

The cleanest fix is to move the fetch to the point where authorization is already set up. That is directly after ForceAuthorizationIfNecessary, both in Pobierz (inside its try) and at the start of the sending method. I considered lazy-loading on first lookup, but the two entry points already share the same set-auth-then-force sequence, so putting the fetch right after it keeps the ordering obvious. It also refreshes the list on every call, so a reconfigured Wejscie never sees an old list. The cost is one extra request per call, which is acceptable. The constructor keeps only the object creation, and its comment should explain where the list is now loaded.

The sending method processes contractors in parallel. The list must be assigned before that parallel section starts, and fetching it up front does that, so threads only read it. In Pobierz the fetch sits inside the existing try, so a failure there is probably handled the same way as the customer request failing. A test should build the object, set credentials afterwards, and check that the countries request goes out with those settings and only after authorization, on both paths.